The document type enum in the cash server's Documents namespace stops at INCOMING_INVOICE. It has no members for the document types that the V9 plug-in API maps, such as cash receipts, cheques, write-off acts and the fiscal receipts. V9 plug-in conversions need every one of those names to exist.

Today the enum lists document kinds up to INCOMING_INVOICE. Its members carry no explicit values, so each is numbered by position. The V9 plug-in API's document-type mapping names several kinds that have no member here. These are NONE, CASH_RECEIPT, PRINT_CHECK_RECEIPT, WRITEOFF_ACT, CHEQUE, RETURN_RECEIPT and the three fiscal receipt variants. I could renumber the enum or put NONE first, which looks natural. Either would shift the values of the existing members, and those are probably persisted or sent over the wire. So I append the new names after INCOMING_INVOICE, mark them with a comment tying them to V9, and leave the existing ordinals alone. This follows how the kitchen and order enums are being extended for V9 in the same way. One consequence is that NONE ends up with a high value and not zero, so no code should treat a default of zero as NONE.

The V9 converter probably still needs updating to map onto these members, and that is worth checking. A test should pin two things: INCOMING_INVOICE and every earlier member keep their current numeric values, and each V9 document type converts to the member with the same name.